The tests for the outing/overnight-leave form cover opening the form but not most of what staff actually do with it. Nothing pins down saving an outing or an overnight stay, how overnight nights are marked in the monthly order tables (including months whose tables don't exist yet), moving or deleting a leave, the date-validation messages and confirmation questions, return/discharge, signatures, reason phrases, printing, or the past-value drop-downs. I want end-to-end tests for all of these against sample data, so regressions in this ward workflow surface before release.

The test class already has an `Open` helper, a `SetLeave` helper that fills the outing/overnight choice and the start and end date/time pickers, and a `Chojae` helper. `Chojae` reads the `_chojae` markers for one chart and day from either a `jinryo1.jrYYYYMM` table or a `d` detail table, and returns "-" when there is no row. Only opening behaviour is exercised today. I am adding tests section by section for save, return/discharge, delete, signatures, reason phrases, print and the drop-downs.

Several tests need an existing overnight leave for chart 12345 before they start. So I am adding a private `SaveNewOvernight` helper. It opens the form with a start of 20261205 and a base of 20261215, sets an overnight leave, clicks save and returns the message-box texts. For saving, the expectations are these. An outing writes one stayoverlist row with sol_index 0 and sol_rymd 99991231, and the day's order marker stays "1". An overnight leave marks every night away with "7" in both the order table and d00013000. The return day stays unmarked. The 16th gets a fresh order row, and I check its patient fields. jr_time is stamped from the clock, so I capture HHmm before and after the save and accept either value, which keeps the test stable if the minute changes mid-run. A leave from 12-31 to 01-02 must create jr202701.

Moving a leave and deleting one are the interesting edges. The dropped nights must go back to "1" and not keep "7", in both the order row and the detail row. On delete I answer Yes or No through `MessageBoxes`, assert the exact Korean question text, and check that nothing changes on No. For these tests I reopen through `modStart.PrepareForm` so the form loads the saved leave. I create the message boxes before the form because loading may already raise prompts.

Validation is a theory over the five refusal messages. The cases are a start date after the end date, a leave date after the return date, an overnight leave on a single day, an outing of 24 hours or more, and a return date out of range. In each case the form stays open and the row count remains 1. The copied texts must match exactly, including the leading spaces and the trailing ".!!". The under-24-hour overnight question gets Yes and No answers and the over-a-week one gets No, and I check the resulting row count.

Return and discharge use chart 10002's sample row with sol_auto 3 and expect sol_check 1 or 2. A separate test covers the Today button inside dt_RYmd and the reset back to 9999-12-31.

The signature tests need the `Dialogs` helper to drive the pad. I am adding `Sign()`, which reaches the private `pad` field by reflection, fires a mouse-down and a mouse-move to draw a stroke, then presses btnOk. I am also adding `Pick()`, which just presses btnOk to take the first phrase. The sign/reset buttons are reached by name through reflection so that one theory covers all five pairs. I still need to confirm that those control names match the designer. The saved-signature test checks that all five blob columns are non-null and that the form shows them again on reopen. The doctor's stored signature is expected to be 60 pixels wide. The reason-phrase, print and drop-down tests assert the appended text, the so row with code 04, the print question, and the distinct past values for chart 10002.